When a level runs out of moves, the game can declare a loss while a ball is still rolling sideways toward its goal. The still check only looks at vertical speed, and still moments add up across separate pauses. A level should count as lost only once every ball has been fully at rest for one unbroken second. That way a ball still on its way can finish and win.

Once currentMoves hits 0, the Update logic disables tapping. It then decrements targetTime, which starts at 1, on frames where Mathf.Approximately(bodyBall1.velocity.y, 0) holds and the board isn't rotating. When targetTime runs out and the ball hasn't reached its goal, it sets gameOver and gameLost. Two flaws combine here. A ball rolling horizontally has zero vertical speed, so it counts as still. And targetTime is never restored, so brief stalls, such as the top of a bounce or a moment between slopes, chip away at the second. The loss can therefore fire early.

I'll test the full velocity magnitude instead of the y component. In the else branch, taken when the ball is moving or the board is rotating, I'll set targetTime back to 1f, so the countdown needs one continuous second at rest. Resetting on rotation is fine, because a rotation means the ball is about to move anyway. Mathf.Approximately on the magnitude keeps tolerating tiny float noise. The doc comment on targetTime describes the old accumulating, vertical-only behaviour and the inline comment the vertical-only one, so they need rewording. The other level controllers, including the timed and multi-ball ones, share this pattern and need the same fix. For multi-ball levels, every nested check needs its own reset branch. A test should confirm two things: a ball sliding horizontally after the last move doesn't trigger a loss, and two stops of half a second separated by motion don't add up to a loss.